Reading a supplier workbook whose Address sheet has been completely cleared fails instead of yielding a supplier with no addresses. The reader should treat an emptied sheet as having no data rows, so users can remove all addresses and still import cleanly.

The row-counting loop starts from worksheet.Dimension.End.Row and scans upward to row 5 for the last non-empty row. When every cell in a sheet is cleared, Dimension is probably null, so that access throws before any counting happens. I'll fall back to 0 with worksheet.Dimension?.End.Row ?? 0. The loop condition then fails at once and the method probably reports no data rows, with no separate early-return branch. The similar upward scan in ExcelDataFiller gets the same guard, because it would fail the same way on an emptied sheet.

The emptiness check also has a column offset. The comment says values are read from column 2, but the check uses currentColumn + 1. That means it scans from column 1 and never looks at the last read column. A row with data only in that last column would count as empty, and stray content in column 1 would count as data. Using currentColumn + 2 makes the checked window match the read window.

The test writes a supplier, fills one data row, clears the Address sheet and reads it back. It should find a single supplier with no error and no related master files.